The UI builtins (select, parameter input, acknowledgement, delay message and related ones) cast their arguments to specific concrete argument types. A callback argument that is not exactly AcknowledgeArgument, or a variant argument from another implementation, makes these casts throw. The builtins should accept any argument that offers the needed capability, so other argument implementations can be passed in and tested.

The select builtin reads argument 0 (the options) and argument 1 (the current selection) by casting them to IArgumentVariant and calling GetVariant. It casts argument 2 to the concrete AcknowledgeArgument class to get the select response callback through GetSelectBuiltinResponseCallback. The sibling builtins (parameter input, acknowledgement, delay message and the reference-type read) follow the same pattern, so they all depend on IArgumentVariant, and all but the reference-type read also depend on AcknowledgeArgument. The callback cast is the worst case: any other IConfigurationBuiltinArgument that can produce a UI callback is rejected with an invalid cast.

I'll cast variant arguments to IConfigurationBuiltinVariantArgument and callback arguments to IConfigurationBuiltinUIResponseArgument in every builtin, and fix the comment that says argument 1 must be an AcknowledgeArgument. Both interfaces need the members already in use, and AcknowledgeArgument probably has to implement the callback interface, which still needs a look. I'll keep the casts direct so a wrong type still throws, as before. Tests should check that a mock argument implementing only these interfaces reaches the action handler with the right strings and callback.